The draw setup in the OpenGL GS renderer works out "alpha blending reads destination alpha" (blending enabled and blend C selecting destination alpha) twice. It does so once to decide on the texture barrier and again to fill the DstBlend draw parameter. The two copies could drift apart. This should be a single source of truth, with no change in rendering behaviour.

In the draw path, the renderer tests ctx.Abe && ctx.SpecC == 1 in two places. The first is together with ctx.Date, to decide whether a barrier is needed because _batchColorTex is read while it is also the render target. The second sets DstBlend in the draw-parameter struct. Both places must agree. If the shader reads destination alpha but the barrier isn't issued, the result is undefined reads from the target being written. Duplicated expressions like this tend to get edited in one place only.

I'll compute the condition once into a local, dstAlphaBlend, just before the barrier check, and use it in both places. Nothing else in the setup changes: Date and Datm are still fed from ctx directly, and the byte-for-byte struct comparison sees identical values. The fields read don't change between the two uses, so behaviour is the same. A test should check that the barrier decision and the DstBlend value agree for each combination of Abe, SpecC and Date.